In Score.CalculateScore, the local that holds the current task's identifier is named taskI. It reads like a truncated index, and the method also uses taskIndex, so the two are easy to confuse when reading or extending the scoring logic. Please give the local a name that clearly says it holds the task's id. Scoring behaviour must stay exactly the same.

CalculateScore reads GameState.orderedTasks[taskIndex] into a local called taskI. It compares that local in three places. First it checks it against each task Id in secsObligadas to find the enforced sequence the task belongs to. Next it checks it against the first task of each FaltaNoGrave's Secuencia2 to apply a penalty. Last it checks it against the final task of the matched sequence to decide whether to advance sequenceIndex and remove that sequence. The problem is only the name. taskI sits next to taskIndex and looks like an index, when it is really the string id. Renaming it to taskId fixes that.

This is a pure local rename, so I update the declaration and every comparison together and change nothing else. Every comparison stays string equality against an Id. The taskIndex > 0 guard in terminaSec1 stays as it is, and the comparison with GameState.orderedTasks[taskIndex-1] keeps its current form. The variable is local to the method, so nothing outside it depends on the name. I still need to check that the method doesn't already declare another taskId, because that would clash. No new test is strictly needed. Any existing scoring tests, such as sequence completion and non-grave fault penalties, should pass unchanged, and that confirms behaviour is the same.